Each DataManager test currently boots against a freshly created device directory, and engine and helper state carries over from earlier tests in the same process. Tests should be able to boot repeatedly and share a data path when one is already set, without stale singletons affecting results.

Right now Boot() always calls HostRun.NewDevice() and overwrites UNITY_PERSISTENT_DATA_PATH, so no two boots in a run ever see the same persistent data. This makes it impossible to test that something written by one boot is read back by a later one. Boot() also re-enters Host.Boot in the same process without clearing anything. EngineHost keeps whatever state it built up last time, and WWWHelper probably holds a stale instance in its static s_ins field. A second boot could therefore reuse objects tied to the previous run.

I'll only create a new device when the environment variable is unset, then call EngineHost.Reset() before booting. WWWHelper has no public reset, so I'll null s_ins through reflection. That keeps the test-only hook out of production code, but it will throw a NullReferenceException if the field is renamed. A test should boot twice and check that the second boot starts from clean singletons over the same data path.